The shared view model code no longer compiles against the current common contracts. Fingerprint interfaces have moved out of the old nested namespace, and the essentials service now reports the device platform as `Platform`. Login-method warnings must again build and choose the iOS branch correctly.

This view model imports `CommonCore.Services.Interface.Fingerprint.Interfaces` and compares `_essentialService.GetDevicePlatform()` against `DevicePlatform.iOS`. The new `IEssentialService` contract returns `Platform`, and the fingerprint interfaces now sit under `CommonCore.Services.Fingerprint.Interfaces`. So the using directive points at a namespace that is probably gone, and the comparison is between mismatched types. `GetLoginMethods` decides the iOS warning text, including the Face ID one, from that comparison, so it has to test `Platform.iOS`. Anything else would compile, if at all, but pick the wrong branch.

The fix is to re-point the using directive and compare against `Platform.iOS`. An alias or a shim namespace would leave two names for one contract, so I won't add one. The fingerprint availability service and the app-stage handler need the same update. In the handler, an old `DeviceType.Phone` check should become `Platform.iOS`. A test should confirm that iOS with Face availability gets the Face warning and that other platforms take the non-iOS path.